The options dialogs read and save converter settings from several scattered holders. The new-line options dialog uses one general module for line-breaking settings, a separate holder for the LINQ options, and its own helper for opening help. Some of the names no longer match what the settings mean. The converter now keeps its settings in consolidated classes. The dialog should load, preview and save the control-structure, method and LINQ line-breaking choices against that same consolidated state, so that what the user picks is what the converter uses. The help button should still open the new-line options section of the help page.

Right now the constructor of frmNewLineOptions fills its controls from modMain and LINQSettings, and cmdOK writes back to the same places. The two preview methods call modMain.GenerateControlStructureBreakExample and modMain.GenerateMethodBreakExample. The help button calls modHelp.ShowHelp with modHelp.HelpLocation plus "#new-line-options". The converter's settings now live in ConverterSettings and ConverterOptions, and the sibling dialogs are moving off their own holders as well. For example, the project conversion form moves from AssemblyResolution and HelpLauncher to FrameworkTypeInfo and CompanyLinks. If this form keeps talking to modMain, it edits a copy the converter may no longer read. So every read, every write, both preview calls and the help call should point at the consolidated classes.

I could leave modMain in place with forwarding properties, which would keep this form untouched. I'd rather not. That keeps two names for each setting, and several old names are misleading. Pad_BoolOps_LeadingWithSpaces actually means "lines start with the logical operator", as the comment in cmdOK says. ClosingParenthesisOnNewLine2 and IndentClosingParenthesis2 are the method variants, told apart only by a trailing 2. The new names say what they are: BreakControlStructuresOpsAtStart, BreakMethodsCloseOnNewLine, BreakMethodsIndentClose and the rest. The mapping is one-to-one, so each setting keeps its meaning and only its home and name change. The place most likely to go wrong is the operator position. It must stay true for "start with" and false for "end with", in both the load branch and the save.

Load order matters and has to survive the change. Setting chkBreakControlStructures.Checked fires chkBreakControlStructures_CheckedChanged, which forces optLinesStartWithLogicalOps on. The saved operator position is applied after that, so the load must still check BreakControlStructures first and only then pick the radio button. The _IgnoreSettingChange2 guard around the method section also stays where it is, so the method preview is not built from half-loaded values.

The NumericUpDown controls throw if Value falls outside the designer range. The comments give 2 to 10 for conditions and items, and 10 to 200 for line length. So BreakControlStructuresMinConditions, BreakControlStructuresMinLineLength, BreakMethodsMinItems and BreakMethodsMinLineLength must hold values and defaults inside those bounds, just as the old modMain fields did. I still need to check how the consolidated classes store and default these values. The casts to int on save lose nothing, because the controls have no decimal places. The LINQ options go to ConverterOptions (LinqOnNewLine, BreakLinqOnKeywords), not ConverterSettings. That split seems to follow where the converter reads them, but I should confirm that is the intended owner.

Beyond this form, the other options dialogs get the same treatment. In frmProjectConversionOptions, settings read from ConverterSettings, CodeGenerationSettings and AssemblyResolution move to ConverterOptions and FrameworkTypeInfo. frmFormattingCStyle moves to ConverterSettings and FormatOptions, and frmMiscOptions moves to ConverterOptions. Every remaining reference to the old modMain members, LINQSettings and modHelp has to be found and moved, probably in the conversion engine as well. It is also worth checking that ConverterSettings.GetControlStructurePreview and GetMethodPreview take their arguments in the same order as the old generators. A silent swap of two bools would compile and produce the wrong preview.

A test should round-trip each setting. Set a value in the consolidated class, open the dialog, press OK, and check that the value is unchanged. It should also flip each value to confirm that the right control maps to the right setting. Pin down that "start with operator" survives the load despite the CheckedChanged side effect. The preview text for a known set of inputs should match what the converter produces, and the help button should open the help URL with the "#new-line-options" anchor and cancel the built-in help mode.